The condition-fetching methods in the FDK API service layer build a response, store it in a throwaway local variable, and return it on the next line. This adds noise to simple code. Tidy these methods so they return the parsed response directly. Behaviour must not change.

In both methods that fetch a Condition, the code first checks for a null result and returns a Response wrapping a ServiceNullResponseException. Otherwise it builds a Response<Condition> from service.ParseResponse<Condition>(result), assigns it to a local named response, and returns that local straight away. Nothing reads or changes the local before it is returned, so it only adds a line. I will return the constructed Response directly. The try/catch around it stays as it is, so an exception thrown by ParseResponse still goes to the same catch block. The null check and its exception response are not touched.

This is purely cosmetic, and the compiled behaviour should be the same. The other files in this cleanup probably have the same pattern and get the same treatment, but I need to check them one by one rather than assume. No new test logic is needed. The existing tests should still show that a null result gives the ServiceNullResponseException response and a valid result gives the parsed Condition.